When saving device settings to a file fails without throwing, the save screen says nothing, so the user thinks the file was written. Loading a file that is not a settings file, or that holds an ID unknown to Address.yvas, also fails quietly, and the flow goes on as if it had worked. Both cases should show a clear error message, and a failed load should stop there.

In the save handler, `TrySave` is called inside a try/catch, but its return value is ignored. Only exceptions get reported, so a save that returns false gives the user no feedback. `ApplyFile` has the same problem: it calls `LoadSettingsFromFile` and ignores the result, then goes on to the F-unit check. That check reads `FileDeviceSettings`, which is probably stale or empty after a failed load. I'll check the return values. If `TrySave` returns false, I show `SaveApplyControl.Message.SaveFailure` through `Util.ShowError`, keeping the existing catch for the exception path. If `LoadSettingsFromFile` returns false, I show `SaveApplyControl.Message.LoadFailure` and return early, so neither the F-unit check nor the settings dialog runs. Wrapping the load in a try/catch is not enough, because the failures I care about come back as false, not as exceptions.

Both message keys must exist in the string resources. I still need to look at whether SaveFailure is already defined for the catch block and whether LoadFailure needs adding. Tests should cover three things: a false `TrySave` shows exactly one error, a false `LoadSettingsFromFile` shows the load error and never opens the dialog, and a successful load keeps the F-unit check behaving as it does now.